After scanning a MaiDan code, the coupon list fails whenever two coupons share a promotion rule, or both have no rule, but carry different amounts. The row view model throws on mixed amounts. Such coupons should instead appear as separate rows so the lookup completes.

After a successful SearchScanCode, the code groups MaiDanInfo.ObbeVanMaiDanCouponItemInfos by PromotionRule?.UId alone and builds one MaiDanCouponItemInfoViewModel per group. The comment above the loop says the row view model throws if a group holds coupons with different amounts. Every coupon without a rule lands in one null-key group, and coupons under the same rule can also differ in CouponAmount. Either case crashes the screen. I could relax the check in the view model, but a row presumably shows a single amount, so averaging or picking one value would show the wrong figure. Splitting the groups is the honest fix.

I'll group on an anonymous key of RuleUId plus CouponAmount. Anonymous types give value equality, so null rule ids still match each other. The comment needs updating to match. Coupons that already shared both rule and amount keep their grouping. A test should feed mixed-amount coupons with no rule, and mixed amounts under one rule, and assert one row per distinct amount with no exception.